The `collection` parameter of the data converter item factory's `Get` method is misspelled as "collecion". The calculators factory has the same typo. The timer code uses unclear names such as `strLeans`, `strParams`, `isEnable` and `paramerter`. I want these names corrected so the code reads cleanly and stays consistent across the tools, with no change in behaviour.

`DataConverterItemFactory.Get(iDriver driver, string collecion)` returns early when the string is null or whitespace. Otherwise it splits the string on '|' into "triggerTag&triggerValue&targetTag&targetValue" entries. The only problem is the parameter name. I rename it to `collection` in the signature, the whitespace check and the `Split` call. The calculators factory's `Get` has the same typo, and I fix it there too so the two factories match. In the timer I rename `strLeans`/`strParams` to `entries`/`fields` and `paramerter` to `parameter`. I rename `isEnable` to `isTimeType` because it holds the result of parsing a `TimeType`, not an enabled flag. I also drop a redundant `(double)` cast on the interval assignment.

This is a pure rename. Runtime behaviour and the method signatures stay the same. Callers that pass the argument by name would break, though, so I still need to search for uses of `collecion:` in the rest of the project. Existing parsing tests should pass unchanged. Those tests cover empty input, malformed entries and unknown tags.